In the グラフ window, the detail counts for the oldest month or week come out empty, so its point sits at the bottom even when items were ○ on those days. The oldest bucket should count its detail days like every other bucket.

Each detail key is placed in a bucket by comparing strings: it lands in bucket axx when aryxd[axx-1] <= key < aryxd[axx]. Today the loop starts at axx = 1, so bucket 0 is never matched. Any key older than aryxd[0] is dropped, and the first point of the graph is always drawn from nothing. With the October test data, k1 is ○ on one of two days and should plot halfway up, but it sits at zero.

I'm keeping the half-open comparison and starting the loop at 0. For that first bucket the lower edge is the empty string, which every key compares at or above, so the oldest bucket takes everything below aryxd[0]. The other option is a separate branch before the loop, but that would repeat the counting body. Keys still have to use the yyyyMMdd form for the string comparison to hold. The test should check that the oldest month's point for k1 is drawn at about the vertical midpoint.